The parameter, local and field names in this group of PDF object classes do not describe what they hold. A `PaneScope` parameter is called `activeUri`, the object dictionary is called `firstNames`, a stream object is `serverAvailable`, and a byte buffer is `formResolver`. `FileStack` keeps its string and collection in fields whose names suggest something else. This makes the loading constructors and the keyword-stream logic hard to read and review. The names should say what each value is, and the doc comments should match them. Behaviour must not change.

The constructors of `ActionQueue`, `NodeStack`, `ActionToken`, `FileStack`, `DatabaseEditor`, `ViewLoader`, `LineSet`, `DeploymentAttribute` and `ComponentEditor` all take a `PaneScope` named `activeUri`. Most also take a `Dictionary<PaneScope, FunctionSettings>` named `firstNames`, and pass both straight to the base constructor. Neither name fits: the first is the parsed node being loaded and the second is a lookup map. Inside `ActionQueue`, the `PcitureLayout` read from `keywordsAvailable` is called `serverAvailable`, the text from `RebuildXmlFile` is `filterParse`, and its UTF-16 big-endian encoding is `formResolver`. The `InsertActivator` getter and setter use the same confusing names. `EditorProvider` stores its owning `FunctionContext` in a field also called `activeUri`. Reading any of this means translating every name.

The fix is to rename, and to do nothing else. The `PaneScope` parameters become `node` and the dictionaries become `map`. In the keyword-stream code the locals become `stream`, `text` and `bytes`. `FileStack`'s fields become `text` and `collection`. `EditorProvider`'s field becomes `owner`. The `SelectionSerializer` argument of `LineSet.FreeSolution` becomes `entry`, and the string parameter of the public `ComponentEditor` constructor becomes `value`. I keep the logic, the `AllocateDockingPane` arguments, the casts and the comparisons exactly as they are. That includes the length checks against the threshold values and the odd `(x == y ? 1 : 0) == ...` form. Folding a behaviour change into a rename would make both harder to verify. I also leave type and member names such as `PcitureLayout`, `ExitPciture` and `DisconnectFile` alone. They are referenced from other files, and renaming them is a different, wider job.

A few spots need care. `EditorProvider`'s constructor parameter and field now share the name `owner`, so the assignment must stay `this.owner = owner`. `InsertItem` reads the field, and since there is no local there, the bare name still resolves to it. In `ActionQueue` the local `stream` sits next to `new System.IO.MemoryStream(...)`. That type is fully qualified, so there is no clash. `FileStack`'s new field `text` and `ActionQueue`'s local `text` live in different classes. Renaming `DeleteConfig`'s backing field is invisible outside the class because the property name stays.

The real edge case is the public surface. `ComponentEditor(string)` and `LineSet.FreeSolution` are public, and C# callers can pass named arguments. Any call written as `activeUri: ...` would stop compiling. I still need to search the project for named-argument uses of these two, and of the internal constructors, which other files in the assembly can reach. Positional calls are unaffected.

The comments must follow the code. The `FileStack` summary currently says the collection is wrapped in `lastSyncObject` and the string kept in `userDataSet`. It has to name the new fields, or the comment becomes wrong on day one. The other comments describe behaviour rather than names, so they stay valid. Nothing else in this file should need editing. Other files may still need a look if they reach these members by reflection or by string name, which I would probably not expect but should check.

For tests, nothing observable should change, so the existing behaviour is what to pin down. `ActionQueue` loaded from a node without a `keywordsAvailable` entry should still store a new stream, including when the text is empty. Short text should land as raw bytes in `DisposeStub`. Text whose byte length exceeds the threshold should go through `AttachToolbar` and get the `parentKeywords` mark. The setter should replace the content on each write. `FileStack` loaded with a collection versus a string should still populate `DeleteIcon` or `DeleteConfig` respectively. `EditorProvider.InsertItem` should still reassign `LoadAction`. A clean build plus these round-trips shows the rename kept behaviour intact.